The box element's code is hard to read and search. The array holding the damage-stage sprites is misspelled as "dammages", and the pattern-matching locals in Initialize are called temp, temp2 and temp3, which say nothing about what they hold. The same misspelling and the same vague locals show up in the oil barrel, bad root and arrow trace elements. I want the spelling corrected and these locals given names that say what they hold, consistently across these elements, with no change in behaviour. Someone searching for "damages" should find the field, and the Initialize loops should read clearly.

In PEBoxElement, Initialize allocates a GameObject array of size maxDamage and stores it in a private field named dammages. It then scans child Animators for "impact" and scans the box's child transforms for "BoxBreak_1", "BoxBreak_2" and "BoxBreak_3". Each of those goes into slots 0 to 2 and is deactivated, and every child's layer is set to "Current". A second Animator scan picks up "Element_Flams". Later, the damage trigger parses the "damage" parameter and activates that slot, and "break" or "inWater" deactivate all three. The behaviour is fine. The issue is naming: a misspelled field, and three throwaway pattern variables, temp, temp2 and temp3, that hide intent.

This is a pure rename. I'll call the field damages. The locals become animators for the first GetComponentsInChildren result, boxTransform for the transform, and childAnimators for the second Animator scan. I need distinct names because all three live in the same Initialize scope as pattern variables. Reusing one name would not compile, so I can't simply call both Animator scans "animators". I'll keep the `is var x && x != null` shape rather than restructuring it. Merging the two Animator loops or dropping the null checks is tempting, but that goes beyond a rename and could change behaviour. The damage-string local stays damage, since it already reads well.

The field is private, so every use should be inside this class: the allocation, the three assignments in Initialize, the activation by parsed index, and the three deactivations. I still want to check whether anything reaches it by string, such as reflection or serialization. A private GameObject array without SerializeField probably isn't serialized by Unity, so renaming it shouldn't lose scene data. The other elements need the same treatment. PEOilBarrelElement has the same misspelled field, and its pos local in the move handling reads better as moveValue. PEBadRoot and PEArrowTrace use temp for their Animator scans and should use animators.

There is no new logic to test. What matters is that everything compiles and behaviour stays the same. A play-mode check would confirm that BoxBreak children still start inactive, that a damage action still shows the matching break stage and fires the impact trigger, and that "break" or "inWater" still hides all three stages.